Players whose device is set to a locale that uses a comma as the decimal separator (German, French, Russian, and so on) get broken car stats. Decimal values read from the car handbook and car level-up configs come out wrong, or the parse throws. That affects top speed, acceleration time, QTE, their maxima, and speed ratio. The same problem shows up elsewhere in the game, in passenger wait times, worker timings, skill ratios and diamond upgrades. Config values should read identically on every device regardless of regional settings, so that gameplay balance and displayed numbers stay consistent for all players.

The racing car data classes build their stats from string fields in the config tables. RacingCarData has two initialisation paths: one reads the player's stored itemLevelIndex, the other takes an explicit itemIndex. MaxCarData uses the last entry of carHandbookConfigs. Every numeric field goes through a bare float.Parse: Topspeed, AcceTime, Qte, MaxQte, MaxTopspeed, MaxAcceTime and SpeedRatio from the handbook, and UpAcceTime, UpTopspeed and UpQte from carLevelUpConfigs. A bare float.Parse uses the thread's current culture.

That is the cause. The config strings are authored with a dot as the decimal separator. On a device whose culture uses a comma, "1.5" is either rejected with a FormatException or, because the dot is that culture's group separator, silently read as 15. The silent case is the nastier one. The car still loads but acceTime, speedRatio and the derived decTime (decAcceTime / speedRatio) are off by orders of magnitude. Nothing errors, and the car just behaves absurdly. On an English-locale dev machine none of this shows up.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses, with a using System.Globalization at the top. I could set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant once at startup instead. That would be a smaller edit, but it changes formatting for everything else too, including localised UI text and number display. It also relies on every thread, including the hot-fix domain, picking the setting up. There is already one call site in the workshop code that passes System.Globalization.CultureInfo.InvariantCulture explicitly. Following that pattern keeps the intent visible at each parse and is what I'll do, shortening that existing call to use the imported namespace for consistency.

This file isn't the only one. The same bare float.Parse on config strings appears in the diamond upgrade value (UpValue), the passenger WaitTime reads in the car manager and in two UI panels, the worker WaitTime difference calculations, and the MoneyPromotionRatio reads in the revenue averaging. All of them need the same treatment and a matching using directive. I should also search the project for any remaining float.Parse, double.Parse or Convert.ToSingle on config data. Any other such calls probably need the same treatment.

Edge cases: this only covers the parse side. If any code writes floats back into strings, for save data or JSON, with a culture-sensitive ToString and later reads them with an invariant parse, the two would disagree on comma locales, so serialisation paths still need a look. Display formatting such as diff.ToString("0.00") stays culture-sensitive. That is fine for showing numbers to the player, since it isn't parsed back in the code I'm touching. Integer-looking config strings parse identically either way. Empty or malformed strings still throw as before; this doesn't add tolerance for bad data.

A test should set the current culture to something like de-DE, run the RacingCarData and MaxCarData initialisation against config entries containing fractional values, and assert the fields equal the expected floats, for example "1.5" yielding 1.5 and not 15 or an exception. It should also check that decTime comes out as decAcceTime divided by speedRatio. The same culture-switched check is worth having for the WaitTime and MoneyPromotionRatio consumers.